Calls to the Dortario interoperability server (authenticate, fetch patients, send spirometry results) can hand back a task that is still running. The patient-list units of work read only finished calls. Each service call should return only after the remote call has completed, so callers never see a half-done request.

Today DortarioService forwards Authenticate, GetPatients and SendSpirometryResults straight to its InteroperabilityHttpClient and returns that client's task as it is. The patient-list units of work read only ended calls, so a task that is still in flight there can be read too early. DDSService forwards the same way, and I am changing it in the same fashion so both interoperability services behave alike.

Rather than rework every caller to await properly, I am putting one static helper on InteroperabilityHttpClient, Ended. It starts the call with Task.Run on the thread pool, waits for it with Task.WaitAny, and returns the completed task. Running on the pool probably keeps the wait off a captured UI context, which avoids a deadlock. Using WaitAny instead of Wait means a faulted call is not thrown at that point. The caller still sees the fault when it awaits the returned task.

The tests need a shared server per class. That means filtering GetPatients by InteroperabilityId and checking that each service method returns an already-completed task.